The force-script controller can start a second script while one is still running. The update check only holds off during connection or before the request is sent. Only one forced script should run at a time, so overlapping scene changes and story requests never happen.

Right now the per-frame guard in ForceScriptController returns early only when IsConnecting() is true or reguestCheckFlag is false. Once a script starts, its status becomes ForceScript.EState.Exec and the scene change and story dictionary go out. Nothing at the controller level stops the next update from picking up another entry. The finished script is set to EState.End, but removing it from the queue is left to ForceScriptManager, so the controller has no cheap signal of its own that something is in flight. I'll add a private execScriptFlag. It is set alongside the Exec status and cleared alongside the End status, and the guard checks it first.

I could scan the queue for an entry with Exec status instead, but that depends on how the manager keeps the list, which I'd still need to check. A local flag is simpler. One edge case needs a look: if the end callback never fires, the flag stays set and blocks all later scripts. A test should start a script, run another update before it ends, and confirm that no second script starts. After the end path runs, the next script should start.